The player script is littered with `as GameObject`, `as HungerText[]`, `as Rigidbody` and similar casts on calls to `Instantiate`, `GetComponent`, `GetComponents` and `GetComponentsInChildren` that already return the right type. Several temporaries also have meaningless names like `t`, `t2` and `t3`. This makes the code noisy and hides intent, and an `as` cast can quietly produce null where a type mismatch should fail at compile time. I want the casts dropped and the fade-object locals given descriptive names, with no change to gameplay behaviour.

Right now the player script spawns its helper objects with `Instantiate(x) as GameObject` in about a dozen places: the level-load fade at startup, the help, hunger and thirst GUI instances, the pain fade in the starvation, thirst and damage paths, and the fade used when restarting or loading a level. The component lookups follow the same pattern. `GetComponent<Rigidbody>() as Rigidbody`, `GetComponents<AudioSource>() as AudioSource[]`, and the `GetComponentsInChildren<HungerText>() as HungerText[]` and `ThirstText` versions all cast a generic result back to the type it already has.

Those casts do nothing useful. The generic component getters already return `T` or `T[]`. The generic `Instantiate<T>(T original)` overload returns the same type as its argument, so with a `GameObject` prefab it gives back a `GameObject`. The casts probably come from the era of the non-generic `Object`-returning `Instantiate`. There is a real downside to leaving them. If a field type ever drifted, `as` would produce a null and fail later with a confusing NullReferenceException, whereas a plain assignment fails at compile time. So I'm removing them, not switching to explicit `(GameObject)` casts, which would be just as redundant.

This only compiles as intended if `levelLoadFadeObj`, `painFadeObj`, `helpGuiObj`, `hungerGuiObj` and `thirstGuiObj` are declared as `GameObject`. If any of them is typed as `Object`, the generic overload returns `Object`, and assigning that to a `GameObject` local or to `helpGuiObjInstance` won't compile. I need to check those declarations, and the declared types of the `*GuiObjInstance` fields, before relying on this. In the restart loop, `GetComponentsInChildren<MonoBehaviour>()` returns `MonoBehaviour[]` and is stored in a `Component[]`. That works through array covariance, so the cast can go there too. The inner `childBehavior as MonoBehaviour` stays as it is, because the loop variable really is typed `Component`.

I'm also renaming the throwaway `t`, `t2` and `t3` locals to `levelLoadFade` in the startup code, the restart block and the two level-transition methods. Each of these is local to its own method or block, so reusing the same name across them doesn't conflict. I still need to confirm that the class has no field or other in-scope local called `levelLoadFade` that this would shadow or collide with. That could happen in the restart block, which also declares `fadeScript` and iterates `children`. The `painFade` locals in the hunger and thirst branches already share a name in sibling `if` scopes, and that is fine.

Runtime behaviour should be identical. A successful `as` is the identity, and every site here passes an object of exactly the cast type. The hunger and thirst code still indexes `hungerGuisChild[1]` and `thirstGuisChild[1]`, and `Update` still reads `aSources[0]`. I'm deliberately not touching those assumptions about child and component counts. This is a type-and-naming cleanup only.

For verification, the main check is that the project compiles cleanly. Beyond that, a play-through should cover the spots I touched. The startup fade should play with the help, hunger and thirst GUIs appearing and showing their initial values. Taking damage and reaching max hunger or thirst should still spawn the pain fade. Eating and drinking should update both GUI texts. Dying and restarting, plus the two level-load paths, should still fade to black and load correctly. `ReturnToStart` should still find the rigidbody and reposition the player.